The track-sharing code in TrackUpload has a misspelled local variable, `origineName`, which holds the numeric import origin (SoundCloud or iTunes) sent with a shared track. The name reads oddly and is out of line with the naming cleanup going on elsewhere in the project. It should be spelled correctly, and the upload should keep behaving exactly as it does now.

In the sharing coroutine, `origin` is set to `ImportMusicMethod.SOUNDCLOUD` when the header data contains "SoundCloudID", and to `ITUNES` otherwise. The enum's integer value is then turned into a string and kept in `origineName`. That string is passed as the genre-following argument to `LihServerCommunication.Instance.ShareTrack`. The misspelling is purely a naming problem. Nothing about the value or the call order is wrong, so the fix is just renaming the local to `originName` at its declaration and at its one use in the `ShareTrack` call.

I keep the rename local. The variable is declared inside this method and used only in the `ShareTrack` call, so nothing outside this file references it. Whatever parameter name `ShareTrack` itself uses is a separate matter, and I'm not touching it here. It goes along with similar renames in other classes, such as `coroutinePlay`, `socialScore` and `actionOldPosition`. There are no edge cases, because the expression that computes the value stays the same. There's nothing new for a test to pin down. A quick check that the project compiles and that a shared track still sends "0"/"1"-style origin strings based on the SoundCloudID header is enough.